In the destroy logic that detaches the WPF child from its host, the guard uses locals named flag and flag1. These names say nothing about what is being checked. That makes the thread-affinity condition hard to read and easy to break in later edits. Give them descriptive names and keep the behaviour exactly as it is.

The guard works in three steps. First, it sets a boolean that is true when oHost is not empty according to Functions.Empty. Second, it sets another boolean that is true only if the first holds and oHost.Child is also not empty. Third, it clears oHost.Child only when that second boolean holds and ThreadUtil.IsCurrentThreadMainUiThread is true. The logic is correct. The names flag and flag1 just hide it. A reader has to trace the ternaries to learn that the second check short-circuits on the first, and that this ordering keeps oHost.Child from being read when there is no host.

I'll rename them to hasHost and hasHostChild and leave every expression alone. I'm also not simplifying the redundant "? true : false" or the inverted ternaries. Rewriting those as plain && would be clearer, but it is a separate change with its own risk. Keeping this a pure rename means the evaluation order and the main-UI-thread condition stay identical. The locals are scoped to this block, so nothing else needs updating. A test should pin down three cases: the child is cleared only on the main UI thread when both host and child are present, and a missing host does not throw.